When an update check fails and the user presses the retry button, the failure can be lost. This happens if the connection fails again at the moment the screen switches to "connecting" and hides the error box. The screen then stays on "connecting" with no error message and no retry button, so the user is stuck. Any answer from the download side should always be shown, whenever it arrives.

Right now `PatchChecker.Show` runs on the download thread and writes `patchUI.nextStatus` directly. `PatchUI` works on the main thread. When it changes status it probably reads `nextStatus`, hides or shows things such as `goBox`, and then clears or replaces the field. If the download thread writes a new status while that change is under way, the write is overwritten and the status is dropped. The retry case hits this: the "connecting" change hides the error box, and a fast connection failure lands right in that window.

My fix is to stop the download thread from writing `patchUI.nextStatus`. `PatchChecker` gets its own `pending` int, which starts as `UIStatus.NONE`. `Show` sets it with `Interlocked.Exchange`. A new `Update` on the main thread swaps it back to NONE and, when the old value wasn't NONE, hands it to `patchUI.nextStatus`. I could instead put locks inside `PatchUI`, but that spreads threading into UI code, which is awkward for Unity objects. Keeping every UI write on the main thread is simpler. If several statuses arrive between two frames, only the newest is delivered. That is fine, because the screen should show the latest state anyway. `current` is still set directly in `Show`.

The test needs to hit the exact window. It waits for the first error, then adds a component to `goBox` whose `OnDisable` runs the network answer synchronously. It accepts one connection on the patch port, replies 404, and waits until `errno` is set again. It then clicks `btnLeft` and runs a few frames. Finally it asserts that `lbStatus` reads "检查更新失败，请确认网络状况后重试!" and that `goBox` is active again.